In the popup card's timer-bar update, the local variable holding the fill image's size is called `targetImage`, even though it holds a size vector and not an image. This is confusing to read next to `fillImage`. The name should describe what the variable actually holds, with behaviour unchanged.

The method computes a multiplier as the remaining fraction of the timer, which is `GetTimerDuration()` minus `GetTimerOffset()`, divided by `InitiallyStartingTime`. It copies `fillImage.rectTransform.sizeDelta` into a local, sets that local's x to 1190 times the multiplier, and writes it back. That copy-modify-assign step is needed because `sizeDelta` is a struct value, so the local has to stay. The only trouble is its name, `targetImage`, which suggests an image when it holds the fill's size.

I'll rename it to `fillSize`, which matches `fillImage` and says plainly that it is the fill's size. Setting x directly on the property isn't possible with a struct-valued property, so keeping the local is the right form. Nothing else reads this variable and the behaviour doesn't change, so no test is needed beyond what already checks the bar width, for example 297.5 at 30 s left of 120.